Measuring text on the UI thread still looks up the owning window from its handle on every call, even though the result is only used when the measure comes from the draw worker. UI-thread measures should go straight to measuring. Worker-thread measures should still be marshalled exactly as before.

Right now the measure method calls Control.FromHandle(Handler) first. Only after that does it check whether SynchronizationContext.Current is a WindowsFormsSynchronizationContext. On the UI thread that check fails, so the window it found is never used, but the handle-to-control lookup has already run. Measuring is probably called often during layout, so this is wasted work on every UI-thread call. It also touches the handle mapping at times when no marshalling is wanted.

I'll reorder the checks rather than add caching. The thread test comes first, and the window lookup runs only inside that branch. If the lookup gives a window, I BeginInvoke/EndInvoke the measure onto it, as today. If it gives null, control falls through to the local Font-based measure, which is the same outcome as before for a missing window. The UI-thread path now skips FromHandle altogether. Tests should pin down three cases. On the UI thread, the measure must not call back into Invoke. On a worker thread with a live window, it must marshal. With no window, it must measure locally.